The chest label bounds code uses a flag named `any` that starts true and means "no corner seen yet", which reads as the opposite of what it does. Rename it so its meaning matches its use, with no change in behaviour, so the code is easier to follow.

In the bounds computation, `bounds` starts as a default box. A boolean named `any` starts as true. For every corner of every qualifying model mesh, if `any` is still true, the bounds are reset to that single point and the flag is cleared. Otherwise the point is encapsulated. So the flag really means "this is the first corner". The name `any` suggests "some corner has been found", which is the inverse of its value. The comment above it already says the first corner replaces the default, so the name contradicts it.

I'm renaming it to `first`, which matches both the comment and how the flag is used. Flipping the logic so that `any` means "found one" would also work, but it touches as many lines for no gain. Only the declaration, the check and the reset use the flag, so nothing else needs to change. Behaviour stays identical. A test only needs to confirm two things: that bounds still enclose every model-mesh corner, and that the default box remains when no mesh qualifies.